In the generated numeric levels, the exit sits at (12, 3), high up past the second platform. A full drag down-left of the centre should carry the player into it, while a shorter drag should land on the platform. The exit should sit at the far end of that platform so a full jump reliably finishes the level. That keeps the level completable for the menu and level-flow tests.

Level(name) builds every numeric level the same way. It places a start platform, a death zone at y -8 with fallDeath set, a Star pickup at (3, 3.3) and a Collectible at (6, 4.3). It then makes a 1.6 by 1.6 "LevelTransition" trigger at (12, 3) with Movement and LevelTransition on it. The comment describes the exit as "above the far end" of the second platform. That height is the likely problem, because a full drag's arc is probably not passing through (12, 3). I'll lower the exit to y 1.2 and move it out to x 12.5, which should put it at the far end of the platform where a full jump ends. The size stays the same.

I'd rather move the trigger than change the platform or the jump physics, since the pickups over the gap and the shorter-drag landing depend on those. I'll rewrite the comment too. It should say that a drag ending down-left of the screen centre jumps up-right: a full one reaches the exit and a shorter one lands on the platform. I still need to check the second platform's bounds so the exit doesn't overlap the landing spot of a shorter drag. A test should drag fully from level 0002 and expect the next scene to load. A shorter drag should leave the player standing on the platform.